When the cloud load of available game saves times out, the failure dialog appears, but the loading text stays on screen. It should go away so the player is not left looking at a stale loading message. Separately, saving a game should not leak the screenshot texture.

The load path starts a delayed check, and after 8 seconds it looks at ifCheckLoadTimeout. If the flag is still set, it clears it and shows the "Available Game Saves Load failed" Android dialog. Nothing in that branch hides CloudSaveManager's loadingText, so the indicator stays up after the failure. I will hide loadingText's gameObject in the same branch, before the dialog is created. The success path probably already hides it; that still needs a look. The test should load, wait 8, check for the fail dialog, assert that loadingText is inactive, and then confirm that a second load still succeeds.

In the save coroutine, the Screenshot texture is handed to the save call and then never released, so each save probably leaks one. I will destroy it right after that call returns. That is only correct if the call copies or encodes the bytes synchronously and keeps no reference to the texture. I still need to check that before relying on it.